In the Admin report-permission duplicate check, the local variable holding the matched record is named exiteRecord. This is a misspelling that makes the code harder to read and search. It should be renamed to a clear English name. Validation behaviour must stay exactly the same.

The duplicate check queries DataContext.EPortalReportPermissions for a row with the same ReportNames. That row must be either a grant to everyone (null EmployeeId) or one for the same employee, and it must not be the record being edited. If a row matches, both cbbEmployees and cbbReportMutipleSelect get "Value is duplicated". The result lands in exiteRecord, which is a garbled name. The same kind of cleanup is going on elsewhere: task becomes sameName in the other-deduction-type check, isPeple becomes isPeople, and deductionTypeOldes becomes deductionTypesOfCategories.

I'll rename it to existingRecord in both places it is used: the declaration and the null check. I'm leaving the query predicate and the error text alone. The control name cbbReportMutipleSelect has a typo too, but it is probably bound in the designer file, so renaming it is a separate, riskier job. This is a pure rename, so no new test is needed. Existing duplicate-check tests should still pass, and the project must still compile.